The end-treatment editor captures the %public% path once for the whole process, so each new editor window keeps using whatever value was there at first load. Each editor should resolve its data file paths from the environment as that editor sees it. Tests currently force this with reflection.

Right now `_gsPathPublic` is a static field initialised from `Environment.GetEnvironmentVariable("public")` when the class first loads. `_filePath` and `_filePath_custom` are instance field initialisers built from that static at construction. So every editor in the process shares one snapshot of %public%. The test constructor works around this by using reflection to overwrite the private static before creating each `FormEndTreatmentEditor`, which is brittle and hides the coupling.

I'll make `_gsPathPublic` an instance field so it is read when each editor is constructed. Plain instance initialisers can't reference another instance field, which is why the two path fields become expression-bodied properties computed from `_gsPathPublic` on access. Nothing else that uses these names should need to change, though I still need to check for other static uses of `_gsPathPublic`. With that done, the test's reflection block and its `System.Reflection` using can go. A test should pin down that a freshly built editor loads from the current %public%\WPC\Data location.